Three bugs in the `Interval` model corrupt how boom sections are cut and compared.

- **Containment at a shared endpoint.** An interval with an open start, such as (0, 10], claims to contain [0, 5]. It should not, because it excludes 0 and [0, 5] includes it. Bound types are only honoured when both endpoints coincide.
- **Ordering from a common start.** Two intervals from the same start but with different ends, like [0, 10) and [0, 5], can compare as equal. The longer one should order after the shorter.
- **`OriginAt` past the end.** Re-origining an interval at a point past its end should give [0, length] and leave the original alone. Today it mutates the original and returns the wrong length.

In `Contains`, `b1` and `b2` test the endpoint values. The bound types (`b3` and `b4`) are only consulted when both `Start` and `End` compare equal to the other interval's. When only one endpoint is shared, the code skips that block, so an open lower bound at 0 is treated as containing a closed 0. I'll enter the block when either endpoint matches. Each of `b3` and `b4` gets a short-circuit that makes it true when its own endpoint differs, so only the shared side is judged by bound type. The rule itself stays as is: a closed bound contains either type, and an open bound contains only an open one.

In `CompareTo`, the innermost fallback returns 0. That branch can be reached for intervals that share a start but end differently, which makes [0, 10) and [0, 5] look equal. Returning `End.CompareTo(other.End)` there keeps start-first ordering and breaks the tie by end. `Overlap` likely relies on this ordering, so it probably needs a check too. A test should assert that `outer.CompareTo(inner)` is 1 and that their overlap is 5 inches.

The `OriginAt` else branch calls `WithStart(0)` and then `WithEnd(Length)`. The existing comment says this changes the instance in place. Because `Length` is read after `Start` has become 0, it probably comes out as the old end rather than the span. I'll construct a fresh interval from 0 to `Length` with the same bound types. That way `Length` is read before anything changes, and the caller's interval is untouched. Rearranging the chained calls would still mutate the original, so that approach is ruled out.

Tests should pin down three things:
- For the interval [2, 10], re-origining at 12 yields [0, 8] and the original still equals [2, 10].
- (0, 10] does not contain [0, 5].
- [0, 10) compares after [0, 5].